The contour-height drop-down in the settings grid, shown as 主框架等值线显示高度, is backed by names that still say "weatherKind", both in the property class and in the shared list. The data is contour display heights, not weather kinds, so the names mislead anyone reading or extending the code. Rename the backing field and shared list to match what they hold. The grid must behave exactly as before.

At present the property 主框架等值线显示高度 reads and writes a protected field called weatherKind. The WeatherKindConverter fills its standard values from ListData.arrayWeatherKind, which setListHeight fills from the form's arrayHeight. So everything named "weather kind" along this path actually carries height strings. I'll rename the field to mainFrameHeight, the converter's public array to heights, and the static list to ListData.arrayHeight, and update the XML doc comment to match. The reference in setListHeight changes with them. I'm keeping the converter's class name WeatherKindConverter because the TypeConverterAttribute refers to it by type. Renaming the class would spread the change further, and the misleading names that matter most are the data holders. I'm also leaving the Chinese display name and its Category and Description alone, since those are what users see and must not change.

Since ListData.arrayHeight is a public static, I still need to search the rest of the project for other users of arrayWeatherKind and of the protected weatherKind field in subclasses. Any leftover would fail to compile, so the build will catch them. The converter still reads the array each time it opens. If it is null because setListHeight hasn't run yet, it behaves the same as before. A useful check is that after setListHeight, the converter's standard values equal the height array, and the property round-trips a value.